Response objects that are created without a channel type being passed in, for example by the JSON deserializer or by generic code that needs a parameterless constructor, cannot be built or may end up with the wrong channel type. Each response class should report its own correct channel type by default, so message routing stays reliable.

AuthOkResponse and AuthFailureResponse currently offer only a constructor that takes a MessageChannelTypes value and passes it to AuthResponseBase. Anything that builds them without that argument has no clean path. A deserializer would probably bind the constructor parameter from JSON and end up with a default value, and a generic new() constraint cannot be met at all. Since each of these classes always means one channel type, I give AuthOkResponse a parameterless constructor that chains to MessageChannelTypes.AuthOk, and AuthFailureResponse one that chains to MessageChannelTypes.AuthFail. I keep the explicit constructor so existing callers still compile.

I could change the base class to infer the type from a virtual property. Chaining constructors keeps the channel type fixed at construction and matches the pattern used for the other responses. Those include leaf classes like PongResponse, ErrorResponse and the order and position snapshots, and intermediate bases such as OrderResponseBase, PositionData and UpdateTe, which take a protected channel-type constructor so subclasses can choose their own. Callers that still pass a channel type explicitly need a look. A test should check that a default-constructed AuthOkResponse and AuthFailureResponse each report their own channel type, including after JSON deserialization.